The generated protobuf read methods in the network serializer have a habit in almost every field case: the message instance is copied into a throwaway local (such as `__fieldOwner`, `__fieldOwner4`, `result3` or `Result5`), and the field value is then assigned through that copy rather than through the instance itself. It adds nothing, makes the long generated methods harder to read, and hides the fact that a read always writes to the object being built. Those aliases should go, and assignments should target the instance directly. Deserialization and merge behavior must stay exactly the same.

Right now each field case first makes sure `instance` is not null, creating the object and registering it through `ProtoReader.NoteObject` if needed. It then declares a local of the same type, set to `instance`, and reads the value, either with `source.ReadString()`, with a nested `Read(oldValue, source)` between `StartSubItem` and `EndSubItem`, or with `ProtoReader.AppendBytes`. If the value is not null, it is written through the local. The local is never changed and never used for anything else, so it is simply a second name for `instance`. The code is harder to read with it, and someone reading it may start to wonder whether the alias could ever point somewhere other than the object being filled.

`instance` is not reassigned between the alias declaration and the assignment. The only place it changes is the null-guard above it, and the read calls receive `source` or a field value, never `instance` by reference. That means writing `instance.message`, `instance.item`, `instance.tbingo` and the like directly is exactly equivalent. The same is true in the other serializer files, where the instance is called `instance`, `obj` or `result` and the aliases are `result3`, `result4`, `Result3` and so on. I'll apply the same substitution there for consistency across the generated code.

One alternative the code suggests is to keep a local but give it a better name. That still leaves a second reference to reason about. Another is to fold the null check and the assignment into a helper, but that changes the shape of generated code that many message types share, for little gain. The smallest clear step is to delete the alias and assign through the instance.

The edge cases are the merge semantics, and none of them may change. For embedded messages, such as `tbingo`, `item`, `tile`, `chat`, `clan` and `player`, the current value is read from the instance before the nested `Read`, so a repeated field merges into the existing object. The null check still keeps an existing value when the nested read yields nothing. For strings, a null result still leaves the previous `message`, `text`, `code` or `playerName` alone, and the last value still wins otherwise. For `patternData`, `AppendBytes` still concatenates onto the existing array. All of these read from and write to the same object before and after, so nothing moves. I also need to keep the existing explanatory comments next to the code they describe.

The renaming has to be done carefully in cases that use numbered locals like `__fieldValue4` or `__fieldValue3`. Only the owner alias goes, and the value variables stay as they are. In the other files, some cases declare several numbered locals in one method, like `result7`, `result8`, `result9` and `result10`. I must remove only the alias and not the freshly created instance that gets assigned back to `result`. There are more files with the same pattern, so I'll do the same thing to each one and make sure everything still compiles.

For tests, round-tripping a few message types should give identical objects. These should include a string field, an embedded message, and the bytes field. Tests should also pin down the merge cases: a stream that repeats an embedded field should merge into one object, a repeated string should keep the last value, and a repeated `patternData` should concatenate. Reading into a pre-populated instance should update that same object rather than replacing it.